In the ally spawner, a redundant cast on the player lookup and a counter with an unclear name make the code harder to read. It should read plainly, with names that say what they hold, and behave exactly as it does today.

The spawner gets the player with MainProcessLogic.GetPlayer() and casts the result with "as GameObject". GetPlayer probably already returns a GameObject, which would make the cast noise, but I still need to check its return type. If it returned a base type, "as" would quietly give null on a mismatch. Dropping the cast would then either fail to compile or change behaviour. Once I confirm the type, a plain assignment is correct.

The counting method walks the allies array and increments ofCount for each entry that is not null. Destroyed allies compare equal to null in Unity, so they are skipped. The name ofCount says nothing, so I am renaming it aliveCount and leaving the loop and its condition alone. A wider rewrite, such as a LINQ count, is more than this cleanup needs. A test should pin down that the method returns the number of non-null entries, that destroyed allies are excluded, and that an empty array returns zero.